In ShowNpcDialog, the local variable that holds the random pick from DialogDataList is named `count`, though it is an index into the list. Both the name and the nearby comment mislead readers about what the value means. The code should say what it does, with no change in behaviour.

Right now the method draws `Random.Range(0, DialogDataList.Count)`, stores it in `count`, and checks that `DialogDataList.Count > count`. Only then does it call `PlayCharDialog` on `DialogDataList[count]`, passing `IsFlood` and `DialogFilter`. The int overload leaves out the upper bound, so the value is always a valid position when the list has entries. For an empty list the value is 0, the check fails and nothing plays. The value is used only in the bounds check and as a subscript, so `count` suggests a length that is not there. Renaming it to `index` and updating the comment that explains the range fixes that.

I am keeping the bounds check, the random call and the arguments to `PlayCharDialog` exactly as they are, so the empty-list case and the branch that uses `_dialogFromTask` behave as before. A similar naming cleanup in NpcBaseAi goes with this. No new test is needed beyond checking that dialog selection and the empty-list skip still work.